The constraint proxy wrapper, like sibling wrappers such as the curve array and free-form curve proxies, does not build cleanly. It imports a `proxy` namespace that the wrappers probably no longer live in. Its `Enabled` property names native methods through interface members that probably do not exist. Its null-handle check compares a pointer with an integer literal. The wrapper should compile and keep dispatching the same native method names with the same null handling.

Today `Enabled` on the constraint wrapper passes `nameof(IConstraint_DG.GetEnabled)` and `nameof(IConstraint_DG.SetEnabled)` as the native method names. `IConstraint_DG` exposes `Enabled` as a property, so it probably declares no `GetEnabled` or `SetEnabled` members, and those `nameof` expressions have nothing to resolve. The native dispatcher only needs the strings, so I write "GetEnabled" and "SetEnabled" as literals. That keeps the values sent across the boundary exactly the same. The new `Texture_DG` wrapper already uses literals for its get/set pair in this way. `nameof(IConstraint_DG.GetConstraint)` stays as it is, because `GetConstraint` is a real method on the interface. The `using ELBEZO.proxy;` line goes away, since the wrappers and `DgPi` are referenced from `ELBEZO` itself. It is worth checking that nothing else in the project still depends on that namespace.

`DgPi_Ptr_Int1_34` returns a handle, and comparing it with a bare `0` depends on how the compiler treats pointer-sized integers. Comparing against `IntPtr.Zero` states the intent plainly and matches the other wrappers. A zero handle still maps to null, and anything else still becomes a `Line_DG`. The same pattern (stale using, `nameof` on a property accessor, `== 0` on a handle) probably recurs in other wrappers, including `ICurveArray_DG.GetCount` and `ICurveFreeForm_DG`'s interpolation degree, so those need the same treatment. A test should pin down three things: the build succeeds, `Enabled` dispatches "GetEnabled" and "SetEnabled" with 1 or 0, and `GetConstraint` returns null for a zero handle.